This file still uses the old names for the logger's entry and exit trace values (TRACE_I and TRACE_O). Other files in the project are being moved to one shared pair of names, and those other files were using several different spellings. This file should follow the same naming so the project builds and the trace output stays the same everywhere. In AddIntCtrlCode, the task execution mode check should also compare against the shared enum values instead of the worker group's own mode enum. The early-return behaviour and the comment describing it should stay consistent with that check.

CCom calls m_oLogger.DmpTrace with CLogMgr.ETraceIO.TRACE_I on entry and TRACE_O on exit. It does this in AddIfElse, in GetCode and in the description setter. The other files in this same change used different spellings for the same idea: START_BOUND/END_BOUND, I/O, MTHD_I/MTHD_O, and _IN/_OUT. All of them are being moved to TRACE_IN and TRACE_OUT. If ETraceIO ends up with only that one pair, this file stops compiling until it follows along. So I replace every TRACE_I with TRACE_IN and every TRACE_O with TRACE_OUT in CCom, and leave the surrounding logic alone. The parallel m_lstCond/m_lstCode handling in AddIfElse and the loop in GetCode do not change.

I considered keeping the old members as aliases in ETraceIO so fewer call sites have to move. The other files settle on a single pair instead of adding more spellings, so aliases would only keep the inconsistency alive. I still need to search the rest of the project for any remaining TRACE_I or TRACE_O, and for the other old spellings, that this pass has not reached.

The second part is AddIntCtrlCode. Today it returns v_sCode unchanged in four cases: v_recFromToTask is Nothing; the target is a resident task; its TaskExecMode equals Mdl.Tmg.Tsk.CWorkerGroup.EMode.NORMAL; or CompPriority is anything other than LOW. The other files move their checks to the shared CComEnumValue enums, such as AccessMode.VAR in place of CDtBase.EObjType.VAR, which points to TaskExecMode probably being typed that way now too. I compare it against CComEnumValue.TaskExecMode.Flag. I also update the comment to match: the target must be non-resident, in a mode other than Flag, with a LOW priority comparison. The open question is meaning, not syntax. I need to confirm that Flag is the value that plays the role NORMAL used to play. If it does not, the early return fires for a different set of tasks, and interrupt control code is added or skipped where it should not be. I need to look at how TaskExecMode is declared and assigned before I trust this mapping.

For edge cases, the Nothing check still comes before anything touches v_recFromToTask, so a missing target still returns the input code. The order of the checks does not change. Only the mode value being compared does. If TaskExecMode can hold values other than Flag, all of them now continue on to the priority check. That matches the old pattern where everything except NORMAL continued.

A test should cover AddIntCtrlCode with four inputs that each return the code untouched: a Nothing target, a resident target, a target whose mode is Flag, and a target whose priority comparison is not LOW. One more case, a non-resident target with a mode other than Flag and a LOW comparison, should get past all four checks and reach the interrupt-control path. For the logging, the check is that AddIfElse and GetCode still write matching entry and exit trace records, with GetCode still returning the same joined code.